The test container setup has to pass PingSender's ping interval by hand, because an unbound uint constructor parameter arrives as 0 (a ping every frame) rather than its declared default. PingSender should bind like every other sender and get its own default.

Right now the collaboration test installer binds PingSender with WithArguments(135u), and a comment explains why. Zenject falls back to the constructor's default interval for the unbound uint. The container these tests use passes 0 instead, which makes PingSender ping every frame. The root cause is how that container fills unbound value-type parameters: it uses the type's zero value and ignores the optional default declared on the constructor. I'd rather fix that in the container's resolution than keep the literal here. The hard-coded 135 copies a value that belongs to PingSender and would quietly drift if PingSender's default changes. Any other sender with optional primitive parameters probably has the same hidden problem.

So the container change comes first. Once it lands, the PingSender binding drops its argument and matches the neighbouring ICollaborationSender bindings. Edge cases need care. A parameter with no default and no binding should keep whatever behaviour the container has now. An explicit WithArguments value must still override the declared default. A test should resolve PingSender with no arguments and check that its interval equals the declared default, not 0. It should also check that an explicitly supplied argument still wins.